When a Wisconsin resident taxpayer has a nonresident spouse, saving the residency screen still records the state filing as resident, because only the taxpayer's answer is considered. The saved filing indicator should mark this household as a nonresident filing, consistent with how the screen behaves elsewhere.

On save, the residency screen builds an update of ind_label_state and sets state_filing_ind to '0' whenever rdoWiNonresind has CheckedIndex 0, meaning the taxpayer is resident. The spouse's answer in rdoWIPartNonResiInd plays no part in that choice. The comment there admits that DynamicAllow also sets the indicator from the spouse's choice. So a resident taxpayer with a nonresident spouse gets saved as resident, and the save disagrees with DynamicAllow. Rather than change DynamicAllow or take the value from it, I'll make the save condition match: write '0' only when both the taxpayer and the spouse choices are at index 0. Any other case falls through to the existing nonresident branch.

The test should put the screen on the page and set rdoWIPartNonResiInd to "1" while leaving the taxpayer's answer at its default. It then clicks cmdJALVOTIXSaveandContinue and asserts that state_filing_ind for WI reads "1". The test only holds if the taxpayer default is resident, which I need to confirm. A single filer with a stale spouse answer probably now saves as nonresident too. That interaction needs a look.